After a race, the dialog that reports beaten friend challenges has no automated check covering its whole flow. When a score beats a friend's challenge, that dialog should do four things. It should name the friend and the margin, and show the right avatars. It should take the beaten challenge off the leaderboard and leave unbeaten ones in place, and it should record the new score. When the player chooses to rechallenge, it should pay the reward, send the challenge back to the beaten friends for this level, say so if sending fails, and then close and hand control back. This is the money and social loop after each race, so a silent regression there is costly.

The rechallenge dialog sits across several systems: the leaderboard's challenge list, the info bar's coin count, the Facebook request path, and the pop-up with its question. Each piece can look fine on its own while the sequence breaks. I want one end-to-end test in the player-jobs suite that drives the dialog the way the game does after a race. It sits next to the existing banner test and uses the same EngineHost build, step and StepSeconds pattern.

The scene needs what the dialog and its follow-up question touch. That means the GUI, a sound manager, an info bar with coin texts, and the pop-up with its borders and background camera, started disabled. It also needs an FEQuestion with one button, plus the dialog with its message text, the FB and GC button groups, and four avatar slots. A TFLevelDefinition placed at 5 in the arena area, series 1, gives the level identity that should end up in the outgoing request. The level-jobs suite builds a very similar question stack, so the wiring should match what it expects.

The data covers both sides of the rule. I use leaderboard0 with two Facebook challenges: Friend1 at 1000 with a reward of 50, and Friend2 at 3000 with a reward of 70. Submitting 1200 beats only the first. The test should then check several things. The message reads "You beat Friend1's challenge by 200", and avatar 0 shows Ann's picture. Exactly the first two avatar slots are active; the second is probably our own, which still needs a look. Only the 3000 challenge is left, and the leaderboard's own score is 1200. Show should return true, because a challenge was beaten.

Then I answer the dialog with OnAnswer2, the rechallenge choice. Coins should be 50, the beaten challenge's reward only, not 120. The fake Facebook should have posted exactly one request to user 1, with data "5,arena,1,1200,0": the place, the area, the series, the score and a trailing zero. That trailing zero is probably the extra value passed to Show. The unbeaten friend must not be sent anything. In the test setup the send doesn't go through, so the question should read the language string ChallengeNotSent. Answering that question should close the flow, call the finished callback and deactivate the dialog.

One edge I am relying on is that the message check runs after a second of stepping, since the dialog probably fills its text during its show. Another is that the coins are checked only after the answer, so I don't depend on exactly when the payout happens. Facebook.instance.Posted and the Friend helper have to exist in the test support; if they don't yet, they are part of this work. AssertNoExceptions at the end catches anything the pop-up transitions log along the way.